When an I2C slave profile holds a typed letter that is not a hex digit, building the profile tables fails with an unhandled conversion error. The load should stop cleanly instead, tell the user the data is invalid in red, and return to PC mode. An oversized profile already gets this handling.

Right now, the loop that fills i2c_Slave_profile_TOC_tables calls Convert.ToByte(fixed_array[k], 16) on each non-empty token. The input mask accepts any letter, so a user can type something like "G" or "ZZ". Convert.ToByte then throws a FormatException partway through the table build. That leaves the tables half-written, and the user gets no clear message. The code just above already has a bail-out path for a profile that is too large: a red message through Trans_Form.m_thread_update_trans_form.Invoke, then radioButton_PC.Checked = true and a return. An invalid token should end the load the same way.

I'll parse with byte.TryParse using NumberStyles.HexNumber and CultureInfo.InvariantCulture, which needs the System.Globalization using. I prefer this to wrapping the loop in a try/catch because it keeps the check next to the token and needs no exception handling. It also matches the existing early-return style. HexNumber doesn't accept a "0x" prefix or a sign. That should be fine, because the mask probably only allows two characters, but I still need to check that. A test should feed a non-hex token and confirm three things: the red message appears, PC mode gets selected, and nothing throws. Valid tokens and the padding up to m_byte_count_num should come out exactly as before.